The welding-management module (HJGL) has no shared option lists for several joint and pipeline fields. The daily weld report, joint editing, and pipeline pages need dropdowns for welding position, joint attribute (movable or fixed), qualified grade, pipeline class, welding area (site installation "F" or prefabrication "S"), and the choice between the two pipeline exports. Without one common source, each page would hard-code its own values. The pages could then drift apart and store values that disagree with what is already in HJGL_PW_JointInfo and HJGL_PW_IsoInfo. Please provide these lists centrally, with stored values matching the existing data.

This class already serves as the central place for FineUIPro.ListItem arrays. Each static method returns a fixed array of display/value pairs, and the last existing one ends with a "Ⅴ" item. The welding pages now being built need a similar list for each field they edit. These pages include the daily weld report, whose rows are HJGL_SpRpWeldReportItem, and the joint service that writes JOT_Location, JOT_JointAttribute, WLO_Code and similar fields. No list for these fields exists yet, so I am adding them here rather than scattering literals across .aspx.cs files.

The values have to match what the database columns hold. JOT_Location uses 1G, 2G, 5G and 6G, stored as shown. JOT_JointAttribute stores the Chinese words 活动 (movable) and 固定 (fixed), and a fixed joint's number ends with "G". Other code relies on that convention, so the stored text must stay exactly 固定. JOT_QualifiedLevel uses Ⅰ to Ⅳ. These are the Roman-numeral characters, not Latin letters, just like the existing list that ends at Ⅴ. PipeLineClass runs from GA1 through GD2. WLO_Code is one list where display and value differ: 安装 (installation) stores "F" and 预制 (prefabrication) stores "S". The weld report copies WLO_Code into the joint, so the value must be the code, not the label. The export selector stores "1" and "2". The page uses these to decide which export window opens, so those strings must not change.

I could have read these from a dictionary table instead. That would be more flexible, but this class already hard-codes comparable enumerations, and the sets are fixed by standards and existing data. Static arrays keep the dropdowns consistent, and they also keep them cheap to bind.

Each method returns a new array on every call. FineUIPro controls may hold onto the items, so sharing one instance would risk one page mutating another page's list. The new methods need to sit inside the existing class before its closing brace. They should be named so that the page code being written alongside can call them, such as HJGL_WLO_CODEItem and HJGL_JOT_LocationItem. The callers in the weld report and joint pages still need a check to confirm they bind these methods and then compare selected values against the stored codes.

A test should check each list's order and its exact value strings. In particular, it should confirm that WLO_Code maps 安装 to "F" and 预制 to "S", that the joint-attribute values are the exact Chinese words, and that the grade values are the Roman-numeral characters. If any of these drift, existing rows would no longer be selected correctly when a record is edited.